Two forms in this area are created for one-off use and then simply dropped once they close. The override dialog is shown modally and never released, so window handles and resources pile up across repeated use. Both should be released promptly once their work is done.

Around line 194, something held in lvalvaNix is used inside a block that may call ResetAllErrProMsgs, and nothing releases it afterwards. Near line 283, a frmSYRONOOverride is built from the region, form, record, sub-record and column strings, shown with ShowDialog, and then abandoned. A modally shown form is not disposed when it closes, so each use leaves its handle and controls waiting on the finalizer. The fix is to dispose both objects right after their last use.

I place the override dialog's Dispose directly after ShowDialog. That is safe because the code that follows reads only BraneNo.gblnCanBypassWarn, a static flag, and never touches the form. A using block would also free the object when an exception is thrown, but an explicit call keeps the existing flow and comment in place. For lvalvaNix, I still need to confirm that nothing past the closing brace reuses it. A test should open and close the override repeatedly and check that the reload decision still follows the flag.